The discovery-info message handler copies each box's type, status and position out of the received lists using explicit integer casts that seem to add nothing. The parsing should read plainly, and the boxes it builds and keeps must stay exactly the same.

For each of the `ClientDefine.MAX_DISCOVERY_BOX_NUM` slots, `XCGetDiscoveryInfo` builds an `S_Box`. It fills `m_type`, `m_status` and `m_pos` from `shortList1`, `shortList2` and `shortList3`, casting each element to `int`. It keeps the box only if type and position are positive and status is non-negative. Going by the names, the lists probably hold shorts and the box fields are probably ints. A short-to-int widening is implicit in C# and loses nothing, so the casts are probably just noise. I'll drop them and leave the loop and the filter untouched. I'm not changing the field types, because other code reads those fields.

The one edge case is sign. Widening keeps negative values, so a slot with a negative status or a zero position is still dropped, and `m_boxList` can still come out shorter than the maximum. The compiler will confirm that the element and field types still convert implicitly; if they don't, the build fails and tells me. A test should feed a message that mixes valid slots with empty or negative ones and check that the resulting box list holds the same entries in the same order as before.